Refreshing schedule info for the backup set list can crash. Entries that are skipped earlier in the loop still have a null BackupSetname, and looking up their schedule date throws ArgumentNullException. These entries should simply get no date, and the refresh should finish normally.

The loop calls RSyncTray.App.BLScheduleInfo.TryGetValue(sld.BackupSetname, out date) for every entry. As the existing comment says, that includes skipped entries whose BackupSetname is still null. A dictionary lookup with a null key throws ArgumentNullException, so one unnamed entry breaks the whole pass. I could add a separate null check or skip these entries before the lookup. Passing sld.BackupSetname ?? string.Empty is smaller, though. An empty name probably isn't a real schedule key, so the lookup misses, date stays empty, and the existing !string.IsNullOrEmpty(date) guard skips the update of App.blBackupSetView. The comment gets reworded to match.

The same pattern exists in another file, where Exclist.BackupSetname is looked up in App.BLScheduleInfo. That lookup gets the same coalescing there. A test should run an entry with a null BackupSetname alongside a named one. It should confirm that no exception is thrown, that the named entry still gets its schedule text, and that no row changes for the null entry.